Saving an edited PDV coefficient record crashes with a null reference if another user deleted that row after the edit dialog was opened. The save should stop cleanly, show the user a database save error, and write nothing.

Inside the ZalnotecDataContext block, the save reloads the entity with FirstOrDefault on selFinPDVKoeficijent.Id. The comment already notes that this returns null when the row has been deleted in the meantime. The very next statement assigns Godina on mFinPDVKoeficijent, so that case throws a NullReferenceException before any save happens. Nothing is corrupted, but the user sees an unhandled error. I could catch the exception around the block, but that would hide other faults. Switching to First would only trade one exception for another. An explicit null check right after the query is clearer. It should show an XtraMessageBox using the existing localized databaseSaveError and generalErrorTitle strings, then return before touching any fields or calling save.

The comment needs rewording so it describes stopping with a message instead of throwing. Returning inside the using still disposes the context. Whether the dialog should then close or refresh the list is for the caller, and I'll probably check that. A test should delete the row between opening the dialog and saving. It should confirm the error message appears, no exception propagates, and no row is written.